The round-trip test for Mivatra Lite files checks only the two magic bytes at the start, so a wrong or missing total-length field in the header goes unnoticed. Written files should carry their full length, big-endian, right after the magic, and the test should catch regressions.

Right now FileReadsBackFieldByField writes a file through WriteFile, asserts that the first two bytes are 0x53 0x4C, and then reads the parameters back with MivatraLiteReaderVer1pt0. Nothing checks what follows the magic. The reader may not rely on that length field, or may accept wrong values, so a writer that leaves it zeroed, writes it little-endian, or counts only part of the file could still pass. I still need to look at the writer to see how it fills the field today.

I'll widen the assertion to the first six bytes. After the magic I expect a big-endian length equal to file.Length, so bytes two and three are zero and bytes four and five hold file.Length shifted right by 8 and the low byte. Writing those two zero bytes as fixed values only holds while the test files stay under 64 KiB, which they should at these sizes. Comparing against file.Length means every theory case covers the optional SGN and signer-cert blocks too, so the count has to include them.